The dialog that lists a chapter's notes builds a lookup of file types in a local named `list1`. It is a dictionary, not a list, and the name says nothing about what it holds or why the values are ignored. Readers have to work out its purpose. It should get a name that states its role, with no change in behaviour.

In the dialog, after `ClearData()`, a `Dictionary<String, bool>` called `list1` is filled with the keys "Audio", "Image", "Pdf", "Ppt", "Txt", "Video" and "Word", each mapped to false. The comment above it already says only the keys matter. The `foreach` over the chapter's `AnnotInfo` records then uses `ContainsKey(annotInfo.Type)` to decide which items go into `Resource_Item_01` through `AddCheckBoxItem`. The name `list1` is wrong, because this is a dictionary, and it hides the intent, which is a set of file-type names. I'm renaming it to `fileTypes` at its declaration, at each of the seven assignments, and at the single `ContainsKey` check.

A `HashSet<string>` would fit the data better, but that changes the type. I'm keeping this a pure rename, like the `str` to `fdFileName` rename elsewhere, so the risk stays near zero. The keys, the values, their case, and the membership test are all unchanged. Any behaviour test would only confirm that records whose type is one of those keys still land in the first panel.